In ItemManager's delayed item spawning, the local variable that holds each spawned scene item is named as if it were a prefab. It is actually the pooled instance returned by the object pool. It sits right next to `itemPrefab`, which really is read from the prefab, so the naming is misleading. Rename it so the code plainly separates the template from the spawned instance. Behaviour stays the same.

In CreateItemDelay, the loop goes over `objects`. For each one it reads the `Item` component as `itemPrefab` to get MinNum and MaxNum, then spawns CreateNum copies through `_ObjPool.CreateObject("SceneItem", ...)`. The spawned object goes into `currentItemPrefab`, which gets a random Y rotation and a position from GetCreatPoint, based on its SceneResource component. That variable never holds a prefab; it holds the live pooled instance. Having it next to `itemPrefab`, which is read from the actual template in `objects[i]`, invites confusion, for example someone later changing the template by mistake.

I'll rename the variable to `currentItem` and update every use inside the inner loop. It is a local declared at the top of the outer loop, so nothing outside this method can refer to it and no other file needs to change. Renaming `itemPrefab` as well would be wrong, because that name is accurate. The rotation, position and yield logic stays exactly as it is, so spawn counts and timing don't change. No new test is needed; the existing behaviour only has to compile and spawn the same way.